When a second launch of WelbeTix is redirected to the running instance, the activation is sometimes lost and the existing window does not come to the front. Redirected launches should be handled reliably, and the running window should always be brought forward so the user sees the result.

OnActivatedEvent fires on a background thread in the running instance for an activation redirected by Program.Main. Today it only enqueues OnActivated onto the window's DispatcherQueue and returns straight away. The AppActivationArguments are read from the redirecting process, and that process exits once the event handler returns. So by the time OnActivated runs on the UI thread, the arguments may be gone. I plan to block the handler with a ManualResetEventSlim that the queued lambda sets in a finally block, and to wait only if TryEnqueue succeeds. That way the handler cannot hang on a failed enqueue, and an exception inside OnActivated still releases it. Simply reading args before enqueuing would not be enough, since OnActivated reads args.Data lazily in several branches.

The second problem is in the non-initial branch of OnActivated. Several paths there return before the Activate call at the end, so the window never comes forward. I'll call m_window.Activate() at the top of that branch. A test should redirect a launch with arguments and check that they are handled and the window activates.